The metric template pool is read without taking its lock, but other threads add to it under that lock. Under concurrent name formatting, a lookup can race an insertion and corrupt or throw. Every cache read needs the same synchronization as the writes.

Right now the lookup in metricTemplates runs ContainsKey and the indexer with no lock. The add path already takes METRICTEMPLATELOCK and re-checks under it, so two threads that miss at the same time don't both insert. The read is still exposed, though. If the collection is probably a plain Dictionary, reading it while another thread mutates it can return wrong results or throw, and the separate ContainsKey and indexer calls can disagree.

I'll put the hit check inside the same METRICTEMPLATELOCK and fall through to the existing locked add path when retVal is still null. Taking one lock for the whole operation, or switching to a concurrent dictionary, would also work. Keeping the current structure changes less, and the double-check under the second lock still handles a racing insert between the two lock sections. A test should hammer the method from many threads with overlapping template strings. It should confirm there are no exceptions and that each string always maps to the same instance.